The VWAP Pivots Bounce trading system never declares itself to the host framework. It has no name, short code or description, no parameter definitions with labels, types, defaults, ranges or enum choices, and no plot line setup. Its logic still reads fourteen parameter values and colours for three plot lines. Because of this, it can't be listed, configured, charted or optimised the way the other VWAP systems can.

It should register the same way those systems do. That means fourteen parameters in the order its logic reads them, three plot lines for the VWAP pivot and the −1 and +1 pivots, and sensible defaults and ranges.

CSystemVWAPPivotsBounce inherits CSystemBase. Its methods read mafParamValue(0) through mafParamValue(13) and pick plot colours from manLineColor. Nothing in the class tells the base class what those parameters and lines are. The base state is therefore probably empty. At best the system shows up unnamed with no editable settings. At worst the first read of a parameter or line colour fails. The warm-up logic, which takes the longer of the indicator length and the ATR period, also depends on parameter values that were never defined.

The sibling VWAP systems (VWAP Bounce, VWAP Pull Back, VWAP Max Reversal) are getting a parameterless constructor. It builds the label, type, default, min, max and increment arrays, then calls InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. I'll follow the same pattern here.

VWAP Bounce is the closest model, because it reads the same fourteen parameters in the same order. I could factor the shared setup into a common base class. I won't, because every system in this family declares its own layout, and a shared base would tie two systems together that differ in parameter 2 and in their plots. The differences are:
- Parameter 2 is "Pivot Level": an enum with only the values 0 and 1, labelled for the VWAP pivot and the ±1 pivots, with max 1 instead of 4.
- There are three plot lines, "VWAP Pivot" in blue, "VWAP -1 Pivot" in green and "VWAP +1 Pivot" in red, in the order the methods read manLineColor.
- The system class is trend, like VWAP Bounce.
- The description says it bounces off the previous session's VWAP pivot levels.

The class is declared Partial, so I need to check that no other part already declares a parameterless Sub New. If one does, the build fails with a duplicate.

Every per-parameter array has to hold exactly fourteen entries, and the plot arrays three. The line style array is sized with an upper bound of 2, so it has three elements and takes the default style.

Each default must sit within its min and max:
- Pivot Level defaults to 0, within 0 to 1.
- Deviation Factor defaults to 1, within 0.5 to 3.
- Band Method defaults to 1, within its enum range of 1 to 3.
- Boundary defaults to 1, within its enum range of 1 to 4.

The optimisation flags are left all False, as in the siblings. Enum metadata is filled only for indexes 0, 2 and 3. For the other indexes, the count stays zero and the value and label arrays stay Nothing. InitializeParameterDisplaySettings already accepts that in the other systems, but it's worth confirming. The third argument is passed as Nothing, the same as the siblings.

Nothing else in this class needs to change as long as the declared order matches the indexes the methods already use. I'll recheck that the ATR periods sit at index 11, since the warm-up logic relies on that. It's probably also worth a look at whether any registry or factory has to list this system before it appears.

A test should build the system and confirm fourteen parameters and three plot lines. It should check that each label and type matches the index the logic reads. It should check that every default lies within its min and max, and that the enum value counts and labels for Boundary, Pivot Level and Band Method are correct. Finally, it should check that the name, short code and system class are set.